The TTS history store and the online-credit tip have no coverage in the UI tests. I want tests that pin down three behaviours. A saved TTS request round-trips from its own file in the history folder. Incomplete or foreign files in that folder are skipped rather than listed. Deleting an entry removes its file. Separately, with no signed-in user, the TTS controller must not treat the credit ("彩点") balance as updated, and it must log why. The test's log capture also needs to tolerate messages arriving from background threads, so that these asynchronous paths don't make the suite flaky.

The test class subscribes `OnLog` to `Application.logMessageReceived` and appends each message to the shared `logs` list with no synchronization. That is fine while everything logs from the main thread. `TTSHistoryMgr.SaveTTSHistoryData` takes a completion callback, though, so its work and any logging it does probably finish off the main thread. A plain `List<string>` written from two threads can corrupt itself or throw. I'll wrap the add in `lock (logs)` rather than switch to a concurrent collection, because other tests already read `logs` as a list. A lock changes nothing for them. The reads stay unlocked, which is acceptable because assertions run only after the awaited work has finished.

For history, I save one fully populated `TTSData` and wait on `PlayerLoop.RunUntil` for the callback, with a limit of 5. Then I drop a hand-written `1.json` into `TTS/History` that holds only a role name, simulating an incomplete record. `GetTTSHistoryDatas` should return exactly one entry, and `Count` should agree. The entry's `historyUrl` should resolve to the file inside the history folder that carries the name assigned at save time. Role name, text, speed, volume and task id must round-trip. I never set a format, so asserting `AudioFormat.mp3` also pins the default. `DeleteTTSHistoryData` must remove the file, and a fresh listing must come back empty.

For credits, the precondition is that `Loginwindow.SigninedUser` is null. I build a `TTSController` with a null argument and drive `OnDrawOnlineTips(0)` through the `Run` helper. `IsUpdateCorlorfulDots` must stay false, and both the "not signed in" message and the "cannot fetch balance" message must appear in the captured logs. The property's spelling is odd, but I use it exactly as it exists and leave renaming out of scope.